A count widget on a dashboard goes wrong when it has both series rules and an additional saved filter on the same table. For example, Cork and Dublin city rules filtered to surname Murphy fail to give correct per-series counts through the client job. Users expect each series to be counted only among the records the saved filter keeps. Each series should come back active with its own latest count, and the job should complete. Otherwise the widget shows misleading numbers or an error. The fix also needs coverage that runs the job the way the execution service does.

In the selection rules code, IsSameTableSubQuery decides whether a criterion is written as a sub query of its holder's table. Today it returns true for any ICriteria criterion whose table matches its parent's table, provided both tables and the parent are set. It never looks at TreatAsSubQueryKey. When a count widget combines a series rule on Customers with a saved filter that is also on Customers, the nested criteria list probably takes the same-table sub query path even though nothing gave it a sub query key. That path seems to assume a key is present. Without one, the generated SQL probably fails or does not restrict each series to the filtered records.

I could special-case the count widget so it flattens the filter into each series rule before building the query. But the wrong decision is made in IsSameTableSubQuery, and any other caller that nests same-table criteria lists without a key would hit the same problem. So I will tighten the guard there. A criteria list becomes a same-table sub query only when it carries a sub query key. Otherwise it falls through to being merged into its holder. The doc comment needs to say this, since "rather than through a join" no longer describes the alternative.

Lists that do set TreatAsSubQueryKey should behave as before, because the remaining conditions are unchanged. Criteria on a different table from their parent already returned false from the table check further down. I should still look at the callers of IsSameTableSubQuery to confirm that merging is the right fallback for every keyless case, and not only the count widget one.

The test should follow the real flow rather than call the widget's query builder directly. I will add a Run helper that submits the definition's XML to the tenant's operational database. It then loads the job back via GetJobForExecuting and LoadDefinition, creates it, sets a session and a file output writer, and executes it with the customer database's objects and connection strings. Submitting and loading share one ClientJobsDataContext, and marking the outcome uses a separate one, as the service does. The helper records any exception from executing or completing the job through MarkJobAsFailed instead of letting it escape, so a failing run shows up as a job status and not as an unrelated test crash. A second helper, Store, saves a rule as a file in a fresh storage folder and returns its ID, because series and the additional filter refer to rules by FileStorageItemID.

The test builds a CountWidgetRuleVisualizationDefinition with two series, City equals Cork and City equals Dublin, and a saved filter of Surname equals Murphy. It runs on PostgreSQL. I want it to pin down three things. First, the job ends Completed. Second, every returned result has status Active, using LastErrorMessage as the assertion message so a failure explains itself. Third, reading back as the widget does, via GetResults cast to CountResultsPersistedCollection and matching by SeriesID, gives 1 for Cork and 0 for Dublin from the fixture data. A zero for Dublin matters because it shows the filter actually narrows the series and is not simply ignored.

The test file needs new usings for the count series types, storage, session storage, serialization and the selection rule execution namespace.